The rectangle shape that backs our rectangle annotations exposes its state as method pairs. `Top(value)`, `Width(value)`, `Height(value)`, `Opacity(n)` and `IsHighlighter(flag)` are setters that look like calls, and `State()`, `Border()`, `Opacity()` and `FileHeader.MaxEntries()` read values. This is hard to read, and the shared comments have to explain that a one-argument call is really a setter. We want these members to read and assign like normal C# properties, with the same names. The rectangle annotation classes should compile against that shape and behave exactly as they do now.

Today the rectangle annotation reaches into its `core` `RectangleShape` through accessor methods. `State()` returns the data format. `Top`, `Width` and `Height` are called with one argument to set geometry. `Border()` returns the border object, whose `A()`/`B()` members carry colour and opacity. `Opacity()` and `IsHighlighter()` have both a getter form and a one-argument setter form. `FileHeader.MaxEntries()` supplies the reduced alpha value used when a mark is translucent. Other files already carry comments such as "This one-argument call is the shape's top setter". That tells me the call form is confusing enough that people annotate around it.

The need comes from `RectangleShape` and `FileHeader` moving these accessors to real properties. Once that happens, every call site in this class stops compiling. `core.State()` becomes `core.State`, and `core.Top(value)` becomes `core.Top = value`; `Width` and `Height` change the same way. `core.Border()` becomes `core.Border`, and the same goes for `core.Opacity` and `core.IsHighlighter`. `FileHeader.MaxEntries()` becomes `FileHeader.MaxEntries`. I keep the names the same so the meaning at each site is obvious, and I only change the syntax. I could add thin wrapper methods on the shape to keep the old call form alive. That would leave two ways to do the same thing and keep the confusion the change is meant to remove, so I update the callers instead.

Several things stay as they are. The border's own `A()` and `B()` remain method calls. Only the `Border` access in front of them changes. The geometry reads still go through `GetUserData()`, `GetValueText()` and `HasHistory()`, and I leave those alone. Each setter here keeps its shape: compare the current value, capture the old value, assign, then raise `OnAttributeChanged` with the same resource key and the old and new values. The property form must preserve that order. The old value has to be read before the assignment, or the event would report the new value twice.

I need to keep the conditional logic exact. `IsFilled` and `SetFilled` branch on `IsLicensed()`. One branch works through `Opacity` compared against 255 and `FileHeader.MaxEntries`. The other works through `IsHighlighter`. In `SetFilled`, the early return after raising the event and the no-op when opacity already matches must stay intact. The constructor's ternary `Antialiased && !this.IsLicensed() ? FileHeader.MaxEntries : 255` now sits on the right of an assignment. Operator precedence still groups it the same way. In the scaling method, the null check on `core.Border` must still guard the `SetOpacity(Mark.ScaleLength(...))` call.

The same conversion has to happen in the sibling rectangle annotations and in the polygon element. Those also use `FillColor`, `Bounds`, `Palette` and the border's `Color`/`Width`/`Style` as properties. Other users of `RectangleShape` and `FileHeader` elsewhere in the project probably need the same treatment, and I will search for remaining `()`-style uses of these members.

Tests should pin the observable behaviour. Setting top, width and height to a new value raises exactly one attribute-changed event with the prior and new values. Setting the same value raises none. `State()` returns the shape's state. `SetFilled` toggles correctly in both branches and stays silent when nothing changes. A freshly constructed mark has the expected opacity and highlighter flag. Scaling a mark whose border is null does not throw.